The tab-separated data tables, such as the aquarium extension table, are split into rows on "\n" only. When a file has Windows CRLF line endings, every row keeps a trailing "\r". Each loader then has to remove that by hand, and any loader that forgets will produce bad values. Rows should come out clean whichever line ending the file uses.

Right now the loader reads ABPath.AQUARIUM_EXTEN and splits the text on "\n" with RemoveEmptyEntries. It skips row 0 as the header and splits each remaining row on tabs. A CRLF file leaves "\r" on the last column, so the loader calls Trim('\r') on it before int.Parse. The real cause is the row split itself. I'll put "\r\n" ahead of "\n" in the separator list so String.Split takes the full CRLF pair, and rows from either line ending come out without the stray character.

The same split pattern sits in UnlockMapStagePopup, AttendanceManager and LevelManager, so I'll change them all the same way. I'll keep the Trim('\r') calls as a cheap guard, for example against a lone CR, and reword their comments so they no longer say the split was "\n"-only. A test should load the same table saved as LF and as CRLF and check that both produce identical parsed rows and that the last integer column parses.